The ISP entry classes have confusing names: one is just called IspEntry2, which says nothing about how it differs from IspEntry. The second class should get a descriptive name, and every reference to it updated, so readers can tell the two apart. Behaviour must not change.

IspEntry's lookup does not own its database readers. It reaches into IspEntry2 for CustomIspReader and IspReader. If the custom reader exists, it is tried first. If it finds no record, or the Organization is empty, the lookup falls back to IspReader. IspEntry2's TryResolveIsp is only reached from the lookup code when the calling party contains a colon, so it is probably the IPv6 variant, and I am naming it for that. I could move the two readers into a small shared holder class. That would touch type-initialization order, though: IspReader opens its file on first use, and a missing file makes initialization fail. So I am keeping this a pure rename.

Every use has to follow the new name: the four reader references here, plus the class's own constructors, ParseIsp, TryResolveIsp and the case-3 dispatch in the lookup code. Alongside this, the other "2"-suffixed helpers (the DataRow, DataColumn and Resources classes) also get plain names, so nothing with those old names should remain. A test should confirm the project builds with no leftover old names. It should also check that an IPv6 lookup returns the same organization from the custom and main databases as before, and that ParseIsp still round-trips the value~text form.